The dental chart's diagnosis and procedure category lists are loaded by reading `.Result` from the API helper's `GetJsonAsync` call. That no longer matches how the helper hands back its data. The category loading for both the Diagnosis and the Procedure lists should work with the helper as it is now. The categories must keep loading, or the popup's filtering breaks.

Today the category-loading code sets `entry.diagnosisProcedureType` to 0 when `pListType` is "Diagnosis" and to 1 otherwise. It then assigns `Categorylist` from `APIHelper<List<DiagnosisProcedureModel>>.GetJsonAsync(...).Result`, using the `GETBY_CHARTTYPE_CATEGORY` route with `SourceIdenfifier.Chart`. The helper's return shape probably now yields the list directly rather than a task, so taking `.Result` no longer fits. I need to confirm that in the helper itself.

The fix is to drop `.Result` in both branches and assign the call's value straight to `Categorylist`. I am not making the method async here, because that would ripple through every caller of this view model. Both branches must change together. The later handling stays the same: an empty result leaves `DiagnosisCategorylist` as it was, with no "ALL" entry added. Other `GetJsonAsync` callers probably need the same adjustment, and I should check them.

A test should pin down two things. Diagnosis requests use type 0 and procedure requests use type 1. A non-empty response fills the category list, and an empty response leaves it untouched.